The reported maximum PIN length is always 63 bytes. The authenticator's own getInfo value is never read, so devices that advertise a different limit show the wrong number. The reported maximum should come from the device, so that PIN validation and what we display match the authenticator.

Right now fido_cbor_info_maxpinlen is a managed stub that ignores the cbor info handle and returns 63. Its comment says libfido2 has no getter for maxPINLength and that CTAP2 fixes the limit at 63 bytes. That assumption doesn't hold, so any authenticator reporting a different maximum is misrepresented. The neighbouring fido_cbor_info_minpinlen is already a Cdecl DllImport taking nint ci and returning ulong. I want to bind maxpinlen the same way, as an extern, rather than keep a hardcoded constant.

One thing to check is how the native library behaves when the device omits the field. It may return 0, and callers probably need to treat that as unknown or fall back to the spec limit instead of rejecting every PIN. It is worth looking at how callers use the value. A test should show that the reported maximum reflects the device rather than a fixed 63, and that a missing value is handled sensibly.

The same batch also moves the libfido2 error constants and their status names to the negative values in fido/err.h. That is separate, but it belongs with making the bindings match the real library.